The league list-building code is hard to follow because of vague local names. There is a `num` that is really the division number, and an `innerArray` that actually holds the next league's divisions. The name-key expression also recomputes the division number on its own. I want these locals to say what they hold, with behaviour left exactly as it is, so the division numbering and threshold logic can be read and trusted.

While building each league entry, the loop over `divisionsArray` computes the division number twice. It is stored once as `num` and used for the `divisionBonus` lookup. It is worked out again inline as `divisionsArray.Count - j` for the name key passed to `Language.Get`. The comment already says one number picks both the name key and the bonus entry, but the code doesn't show that. For the upper bound of the last division in a league that is not the final one, the code reads `leagueArray[i + 1]["divisions"]` into `innerArray` and takes its first element as `highVal`. "Inner" hides that this array belongs to the next league.

I'll rename `num` to `divisionNumber` and use it for both the name and the three bonus lookups (gold, elixir, darkElixir), so the two uses can't drift apart. I'll rename `innerArray` to `nextDivisionsArray` and drop the redundant parentheses around `i + 1`. I'll keep the `i < leagueArray.Count - 1` guard and the else branch as they are, since the last league has no next array to read. This is a naming pass only: the same values are computed in the same order, so behaviour shouldn't change. Other files in the project get the same kind of renaming of vague locals such as `obj`. If there's a test, it should check that the generated name keys and bonus values for a three-division league stay the same, with j = 0 mapping to division 3.